When the -file option points at an email XML file that starts with an XML declaration, the sender ignores the email element and sends nothing. If the file cannot be read, it carries on with missing settings. Well-formed files with a declaration should work, and an unreadable file should show the usage instead.

ParseEmailFile reads the whole file and loads it into an XmlDocument. It then takes xmlDoc.FirstChild and checks whether that node is named "Email". When the file begins with an XML declaration, FirstChild is the declaration node, so the name check fails and no settings are read. Comments or whitespace before the root would probably fail the same way. DocumentElement always gives the root element, so I use it instead of skipping node types by hand.

The caller also throws away ParseEmailFile's return value. When parsing fails, the out values are whatever the method left in them. I act on the false result by clearing sHost, so the existing missing-host path prints the usage. I still need to check that ParseEmailFile returns false in every failure path. The test that writes the email file now starts it with a declaration and should still deliver to both recipients.